The scripted "click" command calls a slider's handler but does not move the slider itself, as a drag in the game would. Set buttons that read their slider's value, such as language, resolution or depth of field, therefore miss the chosen value, so the settings test cannot check them.

Right now Click finds the Nth active component, resolves the method, converts the argument to the parameter type (enum or ChangeType), and invokes it. The handler receives the value, but any Slider on that component keeps its old position. A later OnSlider_Set_Language reads the slider, not the last argument, so it applies whatever value the slider held before. Dragging in the real game moves the slider first.

I'll follow the naming convention: the handler OnSlider_Setting_Language pairs with the field guiSlider_Setting_Language. Before invoking, when the argument converted to a float, I look up the field named "gui" plus the method name minus its "On" prefix. If that field holds a Slider, I set its value. If there is no such field or it is null, nothing happens, and int, bool, string and enum arguments are not floats and skip the lookup, so those handlers behave as before. The settings test should now pick language 3, press Set, and check that both the screen and the saved setting_Language show German.